In the soldier spawn code of SoldierGo, the soldier record fetched for the requested index lives in a local named `temp`. That name says nothing about its contents. The same variable drives the database query, the level lookup and the choice of object pool, so anyone reading the spawn logic has to trace back to see what it holds. Please rename it so the code reads plainly. Behavior must not change at all.

Right now the spawn routine asks GameManager's `_playData.GetEquipSoldierIndex` for the entry at the given index and stores the resulting `IDnIDX` in `temp`. It reads `temp._id` three times: to build the "select * from soldier where id = {0}" query, to pick the pool name in the switch on soldier id, and, together with `temp._idx`, to look up `GetSoldierLevel`. A reader meeting `switch(temp._id)` dozens of lines later has no hint that this is the equipped soldier's id. I'll rename it to `equipSoldier`, which matches the getter it comes from and the comment above it about the equipped soldier. I'm not wrapping the id in its own local. That would add a variable and leave the `_idx` use split awkwardly from the `_id` use, so a single rename is the smallest clear step.

This is a pure rename inside one method, with every reference updated in the same place. The local is not visible outside the method, so no other code depends on the name. I should still check the method body for any remaining `temp` usage I might miss. Tests only need to show nothing changed: spawning each soldier index still selects the same row, gets the same level, and picks the same pool (SOLDIER01 for id 1, and so on).